The confirm modal wires its OK, cancel and close buttons by looking up the Button component on each call, and similar redundant code (such as an unneeded float cast in Bumper) sits elsewhere. I want this simplified so the code reads cleanly, with button behaviour unchanged.

Right now ModalwindowConfirm calls GetComponent<Button>() on brn_ok, brn_cancel and brn_close each time it clears and re-adds onClick listeners. That is a repeated component lookup and noise around what is simple logic. If the three fields are typed as Button, onClick can be used directly. I prefer that over caching the lookups in extra fields, because it makes the inspector reference the thing we actually need. The fields' declared types have to change accordingly. I still need to check whether the existing scene or prefab references survive the type change or must be reassigned, since a null field would now fail on onClick. The unrelated (float) cast on Gravity.bumpForce in Bumper is the same kind of cleanup. It is probably already a float, which I should confirm.

The behaviour must stay the same. OK's listeners are always replaced with OnOkCallback. Cancel and close always lose their old listeners and only get OnCancelCallback when it is non-null. A test should show that calling the setup twice leaves exactly one listener per button. It should also show that a null cancel callback leaves cancel and close with no listener.